The SHARC limiter code generator emits a block-read loop that copies one sample fewer than the block size. With a block size of 64, only 63 input samples reach the working buffer each block, so one sample per block is dropped or left stale. The read loop should copy exactly BlockSize samples, matching the write loop. The loop-count setup in the write section should also sit with the other write-loop setup so the emitted listing reads consistently.

In the read section the generator emits "CNTR = (BlockSize - 1), DO Text_read_ib_blk UNTIL CE". The loop body reads one value through I0 with post-modify M4 and stores it through I2. The counter is BlockSize - 1, so the loop runs one iteration short: 63 samples for a 64-sample block. The comment in the code presents this as intended, but the write section sets CNTR to the full BlockSize. The index modifiers are set up for a full block: M6 is -BlockSize and M14 is -(BlockSize + 1). So the read count is the odd one out, and I'll change it to BlockSize. I'll also reword both comments so the read loop no longer claims a count of 63 and the write loop says "like" instead of "unlike".

In the write section I'm moving the CNTR/DO line below "I4=^ob;" and "L4 = 0;", so the pointer and length setup come first and the loop begins right before its body. The count value itself does not change. The label stays prefixed with Text, so several limiters in one listing still get unique labels. I'll probably also need to check that nothing downstream compensates for the short read, such as a leftover single-sample copy.

A test should generate code for a known BlockSize and check that both emitted CNTR lines carry that value. It should also check that the write loop's CNTR line comes after the I4 and L4 setup lines.